The UI tests drive Mono's file dialog, and it can hang when it closes while it is still drawing thumbnails of pictures in the folder it opens in. That folder is whatever the dialog last used, or the desktop. Test runs should open the dialog in an empty folder of their own, so they do not hang.

The static constructor of Ui already points XDG_DESKTOP_DIR at a fresh folder from WizardRun.NewHome(). That only helps when the dialog's remembered folder is gone. Mono's FileDialog opens in the last folder it saw, which it keeps in ~/.mono/mwf_config, and it falls back to the desktop only when that folder is gone. On a machine where the dialog last browsed a folder full of images, it opens there. It starts drawing thumbnails, and closing it during that work can hang the run.

Creating the mwf_config file by hand would mean learning its format and touching the user's home. Instead I reuse the one empty folder for both. I set the desktop variable to it as before. Then, through reflection, I call the static SetValue on the internal System.Windows.Forms.MWFConfig type in Form's assembly, with "FileDialog" and "LastFolder", so the dialog starts in that folder. Because the type is internal, GetType can return null if Mono's WinForms changes, so that call is fragile. A useful test would check that a dialog opened during the run lists the run's own folder.